In the demo scene, the fence's control points sit slightly below the ground at a height of -0.2, so the posts and rails probably look sunk into the floor. The fence should instead be anchored at ground level so it reads correctly.

In the scene setup, the fence's `ArrayModifier` gets three `FencePoint` transforms at (-10, -0.2, 12), (0, -0.2, 14) and (10, -0.2, 12). `Post` and `Rail` are made at the origin as children of the fence, and `CreateArray` then lays out the array along those points. The -0.2 offset on every point probably drops each post and rail 0.2 units down, so they clip into the floor. I set each point's Y to 0 and leave X and Z as they are. That keeps the fence's layout the same and only puts it at ground height.

Another option is to raise the `Post` and `Rail` meshes or the fence root by 0.2. That would hide the offset instead of removing it, so I fix the points themselves. This assumes the ground plane is at Y = 0; I still need to check that. If it is not, the points should match the ground's actual height. Nothing else in the file changes. A scene check should confirm that the fence points report a Y of 0 after the scene is built and that `CreateArray` still places the posts at the points.